In CreateInstrument, the iQA branch stores the transceiver it looks up in a variable called Transceiver3. The name says nothing about what it holds, and its capitalisation breaks the local naming convention. I want a clear, conventional name there so the code is easier to read and maintain. Behaviour must not change.

In the iQA branch of CreateInstrument, m_iqaTransceiverManager.Transceivers.TryGetValue writes its result to an out variable named Transceiver3. That variable is then used in the calibration check on Calibration.CalFile and passed to the BPIM constructor together with iqaFrontEnd. The name is PascalCase like a type or property, and the "3" suggests a sequence that doesn't exist. It is also hard to tell apart from the Transceiver namespace prefix in the declared type Transceiver.IQATransceiver. Renaming it to iqaTransceiver matches the existing iqaFrontEnd and iqa locals and says what the variable is.

This is a local rename only. The only places that need updating are the out declaration, the CalFile check, and the BPIM constructor call. I should make sure no other local in the same scope is already named iqaTransceiver, which would cause a conflict. Error messages and control flow stay as they are, so the existing creation tests should pass unchanged, and no new test is needed.